The main menu test does not yet cover the interstitial ad that the next-scene button is about to trigger. It also does not cover a second click made before the delayed load fires. The test should pin down when the ad counter goes up, and that the last chosen scene is the one that loads.

`NextSceneScript.OnClickNextSceneButton` stores the scene name and schedules `LoadScene` after 0.89 s. A second click inside that window overwrites the name. The button is gaining a call to `ShowIntestialAdd`, and the test today clicks only once, with "4Bathing". I'll click "4Bathing" and then "3So Happy", reading `DMAD.Instance.interstitials` after each click. I expect 0 after the first and 1 after the second, which probably means the ad is not shown on every click. I still need to check `ShowIntestialAdd` and `DMAD` to confirm that rule. After `Host.Run(0.85f)` the main scene should still be active. After another 0.1 s the active scene should be "3So Happy", not "4Bathing", which pins last-click-wins even though two invokes are pending.

The `World` helpers are being reshaped. `Sprites` now takes a list of names, so the two `Sprite` calls collapse into one. `Playing("bg6")` replaces the manual `AudioSource` lookup. The camera now survives scene loads. The assertion that "dress" is gone stays as it is, and the one that "bg6" is still playing now goes through `Playing`.